Customers whose mobile number has 6 as its second digit, such as 166… numbers, need a regression test showing they can sign in through the mobile login page with number and password, so the mobile-number check is pinned to accept them.

The existing tests open a session against a store and drive the mobile UI with string commands: set toggles, click buttons, type into inputs, then wait on GameManager.Instance.cUserBackVO. Whatever validates the number on LoginPageAPP probably uses a pattern of accepted second digits. I can't tell from here whether 6 is currently allowed, so that validation still needs a look; if it rejects 6, it has to be widened alongside this test. Only a test file is changing here, so for now I am pinning the behaviour rather than fixing it.

I reuse the existing flow rather than inventing a shortcut. I rewrite the phone of customer id 1 in the store to 16612345678, open My Info via showMyInfo and personTog, click personWin/loginBtn, and type the number and password 123456. I also tick agreeMentToggle, because login probably needs the agreement box checked. The assertion waits up to 10 for cUserBackVO.phone to equal the new number and for LoginPageAPP to be hidden, and prints Session.Screen() on failure.